In the Android background audio storage code, enumerating a directory's files and moving or deleting a downloaded file act on the raw relative name. Other operations resolve names against the app's storage root. These calls should resolve paths the same way, so they hit the right files.

The file listing method checks the directory with DirectoryExistsAsync(path). It then calls Directory.EnumerateFiles(path) with the name exactly as given. The move routine has two branches. When encrypting, it deletes the source with System.IO.File.Delete(path). Otherwise it calls System.IO.File.Move(path, destinationPath). These raw names are relative, so the OS resolves them against the process working directory rather than the app storage folder. The existence check probably passes because it resolves correctly. The real operation then looks in the wrong place, so it finds nothing or throws. I am routing each of these through CreateFullFilePathFromFileName. That is the existing helper the class already uses, and reusing it keeps the root logic in one place instead of building paths inline.

One thing I still need to check is whether the encrypt branch's stream opening already resolves paths. If it does not, the Delete would target a different file than the one that was read. A test should give relative names and assert three things: enumeration returns files from under the storage root, and both a plain move and an encrypted move leave the destination present and the source gone.